In the ShadBalas degree-formatting routine, the integer whole-degree part is held in a variable called `deti`. That name is unclear and clashes with the `mintNum`, `secNum` and `secPraNum` naming used beside it. Rename it so the routine reads consistently, with the formatted output left exactly as it is today.

The routine takes a `degree` double. It truncates it to an int, then builds minutes, seconds and a further sub-second part from the fractional remainders, each multiplied by 60. Each part is zero-padded when it is below 10. The other three integer parts are `mintNum`, `secNum` and `secPraNum`, but the degree part is `deti`, whose meaning is unclear. Naming it `degNum` matches the pattern and pairs it with the `deg` string it feeds.

This is a pure local rename. I update every use inside the method: the cast, the `mintRem` subtraction, the `< 10` check and both `ToString` branches. The arithmetic, padding rules and string assembly all stay unchanged. The variable is a local, so nothing outside the method refers to it, and no other code needs to change. A new test is not strictly needed, though an existing check of formatted output, such as a value whose degree part is below 10 and one at or above 10, should give identical strings before and after.